When a type reference's symbol cannot be resolved, the referenced element is still guessed by matching the written name against the owning class. This can link the reference to an unrelated element. Unresolved references should yield no element, so callers fall back to the written text.

GetReferencedElement first asks Owner.file.Helper.ResolveInheritance(this, ContainingScope). If that returns null, or throws, it retries with ResolveInheritance(typeName, (SciScope)Owner), which looks up the bare written name from the owning class, the way a pasted inheritance is handled. That name lookup ignores what the parse actually bound. A reference with no symbol can therefore match some same-named element reachable from the class and return it as if it were the real target. The (SciScope)Owner cast can also throw; the nested try swallows that, but it is still a second guess layered on the first. I want a null result from symbol resolution to stay null, and any exception to give null as well. I am dropping the name-based retry rather than tightening it, because callers already handle null by using the written text. I am trimming the doc comment to match.

Other call sites of the name-based ResolveInheritance overload need a look. It may now be unused, or those callers may rely on the same guess. Tests should pin three things. A reference whose symbol does not resolve returns null even when a same-named element exists in the class. A properly bound reference still resolves. A throwing resolution returns null.